Taking rewards does not update the player's currency in the top bar. After a mail's rewards are taken, after today's sign-in reward, or after a chapter's secret reward is claimed, the reward pop-up appears and the item is marked taken. The gold or spirit-stone count in the top bar, however, stays where it was until something else refreshes it. Players should see the rewards credited as soon as they are granted. The end-to-end tests should check the credited totals, not only the pop-ups and marks.

Today the tests for these flows stop at the visible confirmations. The mail test checks that the reward pop-up for "Lantern Festival" appears, that the "Notice" mail is gone, and that `c2s_get_mail_rewards` is sent exactly once. The sign-in test checks `b_nameTxt "Gold"` and the signed and tips markers. Nothing reads the top bar, so a reward that is granted server-side but never applied to the client's displayed currency goes unnoticed. The fix probably belongs where the client handles the reward responses and updates the player's currency and the top-bar text. I still need to look at exactly where that is.

Each test should pin down the result after the whole flow. For mail, I dismiss the pop-up with `ui_reward(Clone)/b_sure`, close the mail panel, and wait for `b_text "1200"` on the main menu. That checks the value the player sees on returning, not some internal field. For sign-in, the top bar should reach `b_text "1500"` right after the reward shows. For the chapter secret, spirit stones should go from 50 to 70 (`b_text "70"`).

There is a side effect in the task test. The reward pop-up now has to be dismissed, followed by a short `wait 1`, before the activity-box icon is clicked. The pop-up probably covers or intercepts that click. The mail test clicks `b_sure` for the same reason before `b_close`. I keep the existing single-request assertion so that crediting the gold cannot cause a second take request.